The picking screens still carry compiled-XAML plumbing, a constructor that calls InitializeComponent and a private resource lookup, even though their cards are built in code. Strip that dependency so the views build without XAML and the picking flow can run under automated tests.

PickingFinished is marked with XamlCompilation, and its constructor only calls InitializeComponent. That call needs a generated partial from a XAML file. The card builder already constructs each card's view tree in code, so that dependency is dead weight and probably blocks running the app in a test host. I am dropping the attribute and the explicit constructor, which leaves the implicit parameterless one. The same attribute goes from Load and SearchPickingLines, and Load loses a using it no longer needs.

The private FindResource checks the view's own Resources first and then falls back to Application.Current.Resources, whose indexer throws on a missing key. Once the view no longer loads XAML it has no local Resources to consult, so I am removing the helper. I still need to confirm that nothing in the builder body calls FindResource, or that those calls now resolve styles some other way, so the file compiles. The new picking tests should pin the flow down: loading bar codes, saving each picking once, starting picking and storing details, all running through the app without XAML.